When a receive group list is deleted, channels keep their stored receive-group index unchanged. Channels that used the deleted group now silently point at whatever group moved into its place. Channels using later groups point one too far. Each channel should keep referring to the same group it had. A channel whose group was deleted should fall back to "无".

The delete handler removes the group from comboBox_RxGroupList at index + 1, because entry 0 is "无". It then removes the entry from listRxGroupListMember and refreshes the list view. Each channel's "RxGroupList" column in the DataTables of listChannelInfo stores a combobox-style index, where 0 means none and group k is stored as k + 1. Nothing touches those values, so every reference above the deleted slot is off by one. So I walk every row of every channel table during the delete. A stored value of index + 1 means the channel used the deleted group, and it becomes 0. Any larger value is decremented. Values of 0 and values for earlier groups stay as they are. This has to happen alongside the existing list removal, and it goes before the list view refresh. Correcting values lazily at display time would leave the saved data wrong.

The test should set one channel to the deleted group and a second channel to a later one. After the delete, the first channel should read 0 and the second should read its old value minus one. The channel combobox should still show the shifted group. The tables are accessed through DataRow, so this file needs System.Data.